The chat screen looks up its message text fields with casts that do nothing: it fetches a TextView and casts it to EditText, or fetches an EditText and casts it back to TextView. This hurts readability and draws analyzer warnings. The lookups should read plainly with no behaviour change.

Two places in this file look up a view with one type and cast it to another. When building a sent-message view from the yy6 layout, the code calls FindViewById<TextView> for Resource.Id.textt and then casts the result to EditText. When clearing the input after sending, it calls FindViewById<EditText> for txtsendmsg and casts the result up to TextView just to set Text to an empty string. Neither cast does anything useful, and the first one hides that the code really wants an EditText. I'll ask FindViewById<EditText> for the right type directly and drop both casts.

Text belongs to TextView, and EditText inherits it, so the assignments behave the same. If textt is not an EditText in the layout, the generic lookup still fails, just as the cast does now. Both spots already sit inside try/catch, so failure handling is unchanged. The same cleanup runs across sibling screens. There is no new logic to test; a build and a quick send-message check should be enough.